The pumping modes today are only tubular flow, annular flow and casing without tubing. Programs need to name them DirectTC, ReversTC and DirectC, and to add a bullheaded mode that pumps down tubing and annulus together. The ordering by int value must stay the same, since programs list the modes by it. The default stays tubing flow.

The parameter class defaults PumpingMode to WellboreData.PumpingMode.TubularFlow in two places: the property initializer and the constructor. A comment there says both must match so the default stays tubular flow. When the enum becomes DirectTC = 0, ReversTC = 1, DirectC = 2, Bullheaded = 3, TubularFlow no longer exists. Both assignments have to name DirectTC. It keeps int 0, so a stored or listed mode value still means flow down the tubing. I keep the two assignments in step rather than drop one, as the comment asks.

Every other reference needs the same rename: GetArea, the shear-rate code, the segment volume totals and the pumpingMode fields. Bullheaded needs its own area, the tubing plus the annulus, and an equivalent round bore for shear rate. Other branches, such as the segment friction check that also tested CasingWithoutTubing, still need a look. A test should pump water in each mode through a simple vertical well and check that the results differ as expected, and that the default is DirectTC.